Several test classes each carry their own copy of the reflection code that invokes a form's private instance methods. One keeps a private call helper typed to FormShowChart, another inlines a GetMethod/Invoke on FormImport, and the dialog tests have their own generic helper. The duplication should go: all of these tests should use a single shared way of invoking private form methods, with test behaviour unchanged.

The chart tests have a private call helper. It looks up a non-public instance method on typeof(FormShowChart) and invokes it. The tests use it to drive panel1_Paint onto a 600 x 400 bitmap and to fire toolBar1_ButtonClick for a named toolbar button. The import tests loop over importRouteData, importVoyageData and importWeather and repeat the same GetMethod/Invoke inline against FormImport. DialogTests already has a call(object form, string method, params object[] args) helper. It resolves the method from form.GetType() with the same NonPublic | Instance flags and returns the result. That makes it a general version of both copies, but it is private.

Rather than add a new utility class, I'll widen the DialogTests helper to internal and route both other files through it. Both files then drop their System.Reflection imports. Two things need care. The chart helper passes null as the first argument before the event args, and with params object[] that stays a two-element array, the same as today. The import steps take no arguments, so they now get an empty array instead of null, which Invoke accepts for parameterless methods. The existing tests are the check that rendering and import results still match.